The IVR lookup path has no test coverage. A phone request that asks about an Rx number has to come back with a fixed-width reply carrying status, the Rx number, the refills remaining, the drug name and the in-queue flag. Nothing today checks that this reply is built correctly from real Rx and drug rows. We want a regression test that holds down the exact reply string, so that changes to layouts, padding or lookups cannot break callers unnoticed.

The nearby tests seed rows through the Scalar helper and then assert on results from stored procedures such as RXP_RefillQtyAllowed. I want the same style for IVR. IVR.TransactionFunction().GetRequest takes a raw fixed-width request and returns a fixed-width reply. The layouts come from IVRTransactionClass and IVRTransClassField rows keyed by code, so the test database probably does not have them. The test therefore has to insert the two classes itself. LT (LookupTrans) has RxNumber:12, RecordStoreNo:4, PickUpStoreNo:4, PIN:4 and Reserved:5. LR (LookUpReply) has Status:1, RxNumber:12, RefillRemaining:2, DrugName:10 and RefillInQueue:1. I set TotalSize to 0 because the field sizes should be what counts, though that still needs a look. I also seed a drug named IVRDRUG and an rx_process row with RxGroupID 770077 and 2 refills.

The request begins with the header R0400LT000000000101, followed by the zero-padded Rx number and the four-digit and space-filled fields. The reply should echo the header with the code switched to LR. The remaining fields are status A, the Rx number left-aligned and padded to 12, refills "2 " left-aligned in 2 characters, the drug name padded to 10, and an in-queue flag of 0. These expectations carry assumptions I still need to check against the implementation. One is that leading zeros in the incoming Rx number are stripped before lookup. Another is that numeric reply fields are left-aligned and space-padded rather than zero-padded. Asserting on the whole string pins all of that at once.